The skill tree code names things in confusing ways. In SkillNode, the field that holds a node's Skill object is called `type`, even though Skill has its own `Type` property (a SkillType). That gives expressions like `node.type.Type`. In Init, the local variable that holds the parsed SkillType is called `skillName`. Loop variables and parameters in nearby UI code are just as vague. Anyone reading or extending the tooltip, mana bar or node logic has to stop and work out what each name means. Please rename these so each name says what it holds, with no change in behavior.

SkillNode keeps its Skill in an internal field named `type`. Init parses the GameObject's name into a local `skillName` of type SkillTree.SkillType, then looks that up in SkillTree.SkillLookup with `out type`. So a variable named "name" holds a type, and a field named "type" holds a skill. Skill itself exposes `Type`, `Requirements`, `Next`, `Lock`, `SkillPointCost` and so on. Outside code ends up writing `x.type.Type`, and ManaBarManager compares `sanitized[t].type.Requirements[j] == skill.type.Type`, where `skill` is actually a SkillNode. The naming hides which values are nodes, skills and enum values. That is the whole problem. Runtime behavior is correct.

I plan to rename the field to `skill` and the local to `skillType`. That matches the types they hold, and it makes `node.skill.Type` read naturally. I considered a public property or a more elaborate name like `skillData`, but `skill` fits the existing `lookupTable` of type Dictionary<Skill, SkillNode> and the `SelectedSkills` collection. A property would also change the member kind for no gain. The field stays internal and keeps its type, so only the identifier changes. The doc comments that mention "type stays null" and "A missing type costs int.MaxValue" need to say "skill" so they stay accurate. The Debug.LogError message interpolates the local, so it follows the rename. Its text still prints the parsed enum value.

The field is internal and read from other classes, so every reference has to move with it. SkillTooltipHandler.Set reads `Name`, `Passive`, `SkillPointCost` and `Description` through it. ManaBarManager.SetSkillIndicators orders by `x.type.Type` and walks requirement chains. While I'm in ManaBarManager, I'll rename `sanitized` to `activeNodes`, `skill` to `node`, `broke` to `upgradeFound` and the OnUpdate parameter `stats` to `player`. The same vagueness is there, and leaving it would undercut the point. In SkillTree, the `foreach (Skill i ...)` loops become `skill`, and in InventoryDisplay the raycast loop variable becomes `hit`. Other uses of `SkillNode.type` may exist in files I haven't opened yet. The compiler will flag each one, since the old name disappears.

Edge cases matter only in that nothing may shift. Null handling must stay the same: ResolveSiblings, OnPointerEnter and OnServerData still return early when `skill == null`. Update still treats a null skill as costing int.MaxValue, so such a node is never affordable. A node that fails to parse its name still gets no click listener. The lock handling keeps the same comparisons against `tree.UnlockedSkills` and restores `originalSprite`. In the ManaBarManager loop I have to rename every occurrence of the shadowed local `skill`, including the assignment `skills[i] = node.skill`. A missed one might still compile by resolving to a different `skill` elsewhere in scope and quietly change behavior. The later loop there declares its own `var skill = skills[i]`, and renaming the outer variable to `node` also removes any chance of confusion with it.

I also want to check Unity serialization. The field is internal and not marked for serialization, so renaming it shouldn't break scene or prefab data. I'll confirm no reflection or string lookup refers to "type" by name.

There is no new behavior to test. What matters is that it compiles and nothing changes. A useful check builds a tree and confirms that selecting and refunding a node still updates `SelectedSkills` and available points. It should also confirm that a locked skill still shows `lockedSprite` until unlocked, that the tooltip shows the same name and cost string ("Passive-1 Skill Point" style), and that mana bar hotkeys still collapse an upgrade chain into its base skill's slot.